The grid status helpers still use the old names for the change tracker states: Initializing, ReadyForAction, ReadyForPostCommit, ActionSuccessful, ActionFailed, MarkedForDelete and MarkedForUpdate. The state type now uses a smaller vocabulary (NoChange, New, Modified, Computed, Error, Deleted), and the item tracker already resets to NoChange, so these helpers probably no longer match it. Please bring them in line with the current states. Users should still see the same status texts, colours and tooltip. New, edited, deleted, reset and failed rows must keep landing in the right state.

This file connects the grid to the change tracker. A static dictionary, ChangeStatusDisplayInfo, maps each ChangeTrackerState to a preview text and a colour, and GetStatusText reads from it. The column tooltip lists four of those texts. Grid events set states: InitNewRow marks a row ready to create, CellValueChanged and RowObjectEdited mark it for update, and RowDeleted marks it for deletion. MarkUnchanged calls BeginAction and then sets the initial state. The validation path checks whether any tracker is in the failed state, and HasChangeStatusFlag tests for the delete state. All of these use names like ReadyForAction, ActionFailed and MarkedForUpdate.

The tracker item's BeginAction now sets StateValue to ChangeTrackerState.NoChange, and it has an IsComputed flag. So the enum has moved to NoChange, New, Modified, Computed, Error and Deleted, and this file probably no longer compiles against it. I will map the names one to one. Initializing becomes NoChange, ReadyForAction becomes New, ActionSuccessful becomes Computed, ActionFailed becomes Error, and MarkedForDelete becomes Deleted. Two old names, ReadyForPostCommit and MarkedForUpdate, both collapse into Modified. The display text stays keyed to the same slot, so Modified keeps "Awaiting API Data Post-Creation" in blue, and the other texts and colours stay as they are.

There is an alternative: put the old members back on the enum as aliases, or compare on underlying integer values. Aliases would give the dictionary duplicate keys wherever two names share a value, and that throws when the static initializer runs. Integer comparisons would hide the meaning. Using the enum's current names directly is the only approach that keeps the dictionary valid and the code readable, so I will rename at each use rather than adding a compatibility layer.

The merge into Modified is the edge case to think about. Before, edited rows were set to MarkedForUpdate, which had no entry in the dictionary. Now they land on a state that does have one, so an edited row will display the blue "Awaiting API Data Post-Creation" text. I need to check how GetStatusText handled a missing key before, to understand what edited rows showed until now. I also need to confirm that Modified is the right target for both old meanings, and that the dictionary still has exactly one entry per distinct value, because a duplicate key would break the type's static initialization. The tooltip order is New, Modified, Computed, Error, which matches the old order.

Other code probably still uses the old names: anything calling IsAnyOf, comparing State, or switching on the state. Those need a search across the project. The tracker's own Validate and any code that sets IsComputed should also be checked, so that Computed and Error are produced where this file expects them. Otherwise the failure check in the validation path would never fire.

A test should fix the mapping from each state to its text and colour, including that NoChange shows an empty string. It should cover the event transitions: a new row goes to New, a cell edit or row object edit goes to Modified, and a deleted row goes to Deleted. It should check that MarkUnchanged leaves NoChange, that HasChangeStatusFlag is true only for Deleted, and that any tracker in Error triggers the failure branch. Finally, it should confirm that the ChangeStatusDisplayInfo static initializer runs without throwing.